The match result code compares club IDs by casting them to int and checking against 0 to decide whether the player's club, Calchester Assembled, is involved. That magic number hides the intent and silently breaks if the club enum is ever reordered. Comparisons should read as club identity.

In this match class, the result calculation, CalcScore and OpponentScore all decide which side is ours by casting HomeID, or Home().ID, to int and comparing with 0. That works only because Calchester_Assembled is presumably the first member of ClubInstance.ClubName. Nothing in these methods says so, and reordering the enum would quietly flip wins and losses. I'll compare directly against ClubInstance.ClubName.Calchester_Assembled instead of adding a helper like IsCalchesterHome. With just three call sites, inline enum comparisons stay readable and keep the behaviour identical.

The fixture and standings code has the same pattern with AI.ClubName, both as int casts and as bare pair[0] == 0 checks, so I'm updating those sites in the same pass. I'll also rename some opaque locals in nearby files while I'm there. A test should confirm that home and away games for Calchester still give the same result, CalcScore and OpponentScore values as before.